The boss behaviour code is full of casts that do nothing: `as SoG.SortedAnimated` after adding an effect, `(ushort)` around constant animation IDs and around `byAnimationDirection`, and `(SoG.WorldActor)` around the locked-on player. They make long lines harder to read and hide which conversions actually matter. The goal is to drop the redundant casts across the behaviour classes so the code reads cleanly, while the bosses keep exactly the same animations, effects, targeting and attacks.

Today the behaviour repeats several kinds of casts through the boss logic. The super-spin indicator and the mid smoke bomb are both created through `_EffectMaster_AddEffect` and then narrowed with `as SoG.SortedAnimated`. Animation switches pass literals such as 60, 32, 29 and 0 through `(ushort)`. The idle-direction reset wraps `GetCurrentAnimation().byAnimationDirection` in a `(ushort)`. The two distance checks and the `OtherBrawlerBotAttackDirection` call upcast `xPlayerLockedOnto` to `SoG.WorldActor`. None of these seems to change any value. They only add noise.

Each one is redundant for a different reason, so I check each kind on its own rather than stripping casts by pattern. A constant int literal that fits in range converts implicitly to `ushort`, and a `byte` widens to `ushort` on its own, so `SwitchAnimation(60)` and the direction case should bind the same way. The risk is overloads. If `SwitchAnimation` has an `int` or other overload, dropping the cast could pick a different one, so I need to confirm its overload set before I rely on this. For `_EffectMaster_AddEffect`, the `as` cast can only go if the method already hands back a `SortedAnimated`-typed result. The other behaviour files are doing the same thing, including for `_Effect_MovingAnimated` results, and that suggests this holds. Still, I want to check its signature rather than assume it. If it returned a base effect type, removing the cast would not compile, which at least makes that failure loud.

The `WorldActor` upcasts deserve the closest look. Nearby code in this same method already calls `xPlayerLockedOnto.GetBelievedPosition(0.4f)` without any cast to compute `v2Dir`, so the uncast form is in use here already. The subtle case is member hiding. If the declared type of `xPlayerLockedOnto` declared its own `GetBelievedPosition` with `new`, the upcast would pick the `WorldActor` version and removing it would switch methods. The same applies to overloads of `OtherBrawlerBotAttackDirection`. I'll verify neither exists before treating these as pure cleanup.

I'm choosing to remove the casts outright rather than replace them with typed locals or helper wrappers. The point is less ceremony, and a wrapper would just be another layer. I also leave the casts that still carry meaning alone. The `(int)` truncation of half of `iMaxHP` on revive stays, and so does the `(float)Math.Atan2` result. The direction-plus-offset sums in the sibling files keep their outer `(ushort)`, because adding an int to a byte yields an int that must be narrowed. In the blocked-animation case the `(byte)` around the sum is kept because it defines wrap-around behaviour.

Other behaviour files get the same treatment so the style is consistent: other bosses and enemies get the same indicator-effect and slime-particle cleanup, `SwitchAnimation` and `_Enemy_EnterAttackAnimation` calls lose their inner casts, and redundant `(float)` or `(double)` casts go from arithmetic. Any file I touch should go through the same overload and hiding checks, not just this one.

Since the intent is no behaviour change, the main check is that everything compiles with no new warnings and that overload resolution is unchanged. A useful test runs the boss through its states and records the animation IDs it switches to: smoke bomb (60), revive (32), the return at counter 100 (29), the indicator restart (0) and the direction reset. The test should assert those IDs match current behaviour. It should also confirm that the indicator and smoke-bomb effects come back non-null and are added to `lxSmokeBombs` as before, and that the distance-based speed and attack windows behave the same against a player at fixed positions.